Comparing two contact lists that are both empty fails: the comparison raises an ADO error when it tries to rewind an empty recordset, when it should simply report the lists as equal. Separately, the per-status statistics count opens its own database connection and never closes it, and it leaks the recordset whenever the query throws. Both should behave cleanly.

In the list comparison, once L1.GetCleanCount() equals L2.GetCleanCount(), the code calls MoveFirst on both dRs and tRs unconditionally. ADO raises an error on MoveFirst over an empty recordset, so two empty lists throw instead of comparing equal. Guarding each MoveFirst with a check on EOF is the smallest fix. An empty recordset is already at EOF, so skipping the rewind is harmless. The while loop requires both to be non-EOF, so it simply does not run and the lists come out equal. A non-empty recordset still gets rewound as before.

In the statistics routine, cn comes from GetConnection() as a fresh connection, not the shared one, yet nothing ever closes it. The recordset is closed only on the success path, so an exception inside the try skips Common.Tools.Close(rs). I will declare cn (initialised to null) and rs outside the try and close both in a finally. That means Common.Tools.Close must tolerate a null connection, for when GetConnection throws, and a recordset that was never opened. I still need to check that it does. A test should compare two empty lists and expect equality with no error. It should also confirm that the statistics call leaves no open connection, both after success and after a failing query.